Adding a rule item whose rule type was already loaded (for example, copied from an existing item) creates a duplicate rule type row instead of reusing the existing one. Rule items given an existing type should reference that type, and the rule type list should not grow.

Today the rule item repository's ToDataEntity always maps the nested RuleType through ruleTypeRepository.ToDataEntity. It also sets RuleTypeID from ruleItem.RuleTypeID. When the item is added, the whole graph goes in, so the nested type is inserted as a new entity even if it already has a key. Passing second.RuleType from a retrieved item therefore probably adds another row. The fix is in that repository: when RuleType.RuleTypeID > 0, I leave the navigation property null and take RuleTypeID from the nested type. Otherwise I keep building the new entity as before. The email header repository gets the same treatment. Checking the key is simpler than looking the type up by code, and it keeps the current behaviour for brand-new types.

The test in the rule item flow counts RuleTypeList first. It then adds a third item using second.RuleType and asserts that the retrieved RuleTypeID matches second's. Finally it asserts the count is unchanged.